In the Unidades de Medida grid under Configurações, pressing Alt+Down on the Tipo cell when no editor is open does not open the cell's list. Instead the focus moves down one row, as if Down had been pressed alone. The user expects Alt+Down on a combo cell to open that cell's editor and drop down its list, just as it does when the cell is already being edited. This matters because keyboard users cannot choose a value from the list without first clicking or opening the editor some other way.

The grid tests already pin down Alt+Down on the Tipo cell while the cell is in edit: the existing test expects "True/True" for IsEditing and the popup's IsPopupOpen afterwards. The case where the cell is only focused, with no ActiveEditor, is not handled. A posted key carries no Alt, so the add-on probably reads the Alt state itself somewhere in its key handling. When no editor exists, the Down key probably falls through to the grid view's normal navigation, which moves to the next row. The fix belongs in whatever code intercepts Alt+Down for the grids. I still need to look at that code to see where it exits early when ActiveEditor is null.

The fix is for Alt+Down on a focused cell that has no editor to call ShowEditor first. Then the new editor, if it is a PopupBaseEdit, should get ShowPopup, and the key should be marked handled so the view does not move down. I prefer this to mapping Alt+Down onto F4 or a different key, because it uses the same path as the already-editing case, and only the opening of the editor is new. Edge cases: a column whose editor is not a popup should keep the current behaviour and should not swallow the key. A read-only column, where ShowEditor fails, should also not consume the key in a way that leaves the focus nowhere, since that is the earlier bug. The class summary must also state that with no editor open, Alt+Down moved down a row.

The test opens UnitMeasureForm through the menu entry, sets FocusedRowHandle to 0 and FocusedColumn to TypeId, and focuses the display without opening an editor. It then sends "alt+Down" and waits. It asserts that IsEditing and IsPopupOpen read "True/True". In the finally block it closes the popup and disposes the form, as the neighbouring test does.